When I create a new vessel from the template, only its particulars and hydrostatic tables get saved. The new ship has no general record carrying its name. It should get one, so the survey can show the vessel name and the ship can be selected and reopened like any other vessel.

Right now FormNewShip loads Particulars.xml and Hydrostatic.xml from Ships\Template into dsParticulars and dsHydrostatic. CreateTables writes only those two DataSets under the new ship's folder. A ship made this way therefore has no General.xml. Row 0 of that file holds the vessel name, which the survey displays and which a saved voyage reopens by, so I expect selecting the ship to fall short afterwards. I'll carry General the same way as the other two: a path field set on load, a DataSet read in PopulateTable, and a write in CreateTables. Before writing, I stamp txtName.Text into row 0. The guard checks that the "General" table exists, since the template might lack it. The missing-directory message also has to mention three files.

The existing UI test should additionally read back General.xml, check that row 0's Value is "Test Ship", and then go through bSelectShip to pick "Test Ship" in cmbVessel. It should assert that form.VesselName matches.